Several helpers in this module still call out to functions with opaque three-letter names such as qgn, muc, qng, orw, xty, wzu, wzv and wzy. Someone reading a screen's attribute serializer, a destroy routine or the PSSM split-distance lookup cannot tell what the call does without chasing it down. Every such call site should name its callee by what it does, for example constructing an element, dropping a reference or drawing a screen. This has to hold consistently across the module's other files so the same helper reads the same everywhere. Behaviour must not change at all.

Right now the wrappers in this file forward to callees with names that say nothing. The placement-construct blocks call qgn or muc inside a try, set constructed to true, and clean up in finally. The split lookup passes splits and splitIndex + 1 to qng and returns 0f when there are no split utilities. The Rift teardown calls orw before delete and then nulls the slot. The held-reference release calls xty and then clears the pointer. The calibration and main screens step back 116 or 24 bytes and hand off to wzu or wzv, and the calibration update calls wzy when byte 140 is nonzero. The logic is fine. The only problem is that the call sites can't be read.

I'm renaming the callees to say what they do: Construct, PSSMUtilsGetSplitDistance, RiftInterfaceDestruct, ReferenceCountedDrop, ScreenSerializeAttributes, ScreenDeserializeAttributes and ScreenDraw. Both qgn and muc become Construct. They are placement constructions of different element types, so one overloaded name fits, and overload resolution by pointer type should pick the right one. I need to check that the parameter types really differ, or the two calls become ambiguous. I could wrap each cryptic function in a readable one instead, but that adds an extra layer and leaves two names for one thing. Renaming at the definition is cleaner. I'm also leaving qnq in CalibrationScreen_OnUpdate alone for now, because I'm not yet sure what it does and I don't want to guess.

Every caller has to change together. The extras, level-select, main and settings screens in other files use the same wzu, wzv and wzy entry points. njn becomes another Construct overload, and the GUI element helpers are renamed in the same pass. If I miss any file, that file fails to compile, so the build will find leftovers. Comments that mention an old name, like the one about wdu in the cutscene code, need updating too.

Nothing at runtime should change. The byte offsets (116, 24, 144, 108, 112, 152), the visibility check at byte 140, the splitIndex + 1 shift, and the order of destruct, delete and null-out all stay the same. A test should pin down that the split distance for index i still comes from index i + 1 and is 0 without split utilities. It should also check that the Rift and held-reference teardowns run only once when called twice, that serialize still reaches the base screen at each screen's offset, and that a hidden screen skips the draw.